Throughout the accounting code, activity-code helpers are called as if they were methods of the data itself. Examples are splitting a code string with `DecouperCodeActivite`, rebuilding it with `AssemblerCodeActivite`, and asking an activity whether it is a group or a parent/child of another. This hides that the logic lives in `CodeActiviteRules` and `ActiviteRules`, and it clutters strings and activity types with domain helpers. Every call site, including the activity harmonisation treatment, should call these rules explicitly through their rules classes. Behaviour, messages and results must stay exactly the same.

In the harmonisation treatment, activity codes are handled through extension-style calls. Examples are `correspondance.AncienCode.DecouperCodeActivite()`, `activite.CodeActivite.AssemblerCodeActivite()`, `nouvelleActivite.EstGroupe()` and `activiteLigneGroupe.EstSurOuSousActivite(nouvelleActivite)`. They appear in several places: filtering mappings against the file's activities, expanding masked old codes through `MasqueActiviteRules.DonnerListeActivites`, duplicating mappings per matching activity, building the "different axis" error, cleaning the group lines of the target activity, and redirecting group links from other activities. The same code already refers to `CodeActiviteRules.TAILLEDECOUPE` directly, so the rules class is clearly the real home of this logic. The call syntax just doesn't say so.

I want every call site to name the rules class: `CodeActiviteRules.DecouperCodeActivite(x)`, `CodeActiviteRules.AssemblerCodeActivite(x)`, `ActiviteRules.EstGroupe(a)` and `ActiviteRules.EstSurOuSousActivite(a, b)`. An extension call compiles to exactly this static call, so the behaviour is identical. The explicit form also keeps working if the helpers later stop being extensions. That is probably the point: `string` and `ICodeActivite` would no longer offer these helpers everywhere. I prefer this to a `using static` import or a local wrapper. A wrapper would just add another indirection, and the import would keep the origin of each call as hidden as it is now.

The one place that needs care is the two-argument check. The receiver must become the first argument. `activiteLigneGroupe.EstSurOuSousActivite(nouvelleActivite)` becomes `ActiviteRules.EstSurOuSousActivite(activiteLigneGroupe, nouvelleActivite)`, and `activite.EstSurOuSousActivite(nouvelleActivite)` becomes `ActiviteRules.EstSurOuSousActivite(activite, nouvelleActivite)`. Swapping them could silently change which group lines are removed if the check is not symmetric. Null handling does not move either. An extension called on a null receiver already passed null into the static method, so a null `AncienCode` or `RadicalCodeActivite` reaches the rules exactly as before. I leave `NouveauCode.EstCodeMasque()` as it is for now. Whether it belongs to the same cleanup still needs a look.

The message arguments deserve attention. The warnings `HarmoActiviteSuppressionLigneGroupe` and the error `HarmoActiviteImpossibleAxeDifferent` take assembled codes as parameters. Their order must stay the same: old code before new code, and the line's radical before the linking activity's code. Otherwise the rendered text would read backwards. The same goes for `DupliquerCorrespondanceActivites`, where the old activity's assembled code comes before the possibly truncated new `codeActivite`.

This is not limited to this file. The activity parameter form uses the same helpers for etalon loading, parent lookup, loading by code, the list of deleted codes and the uniqueness check. The analytic etalon controls use them in their error and violation messages. The creation helpers use `AssemblerCodeActivite` as the key into `ListeActiviteCree`, and there the key must be built exactly as when the activity was added. All of these move to the explicit form together. The rest of the project still needs a search for any remaining extension-style calls before the helpers change shape.

Tests should pin down that harmonisation results do not change. That covers mappings kept or dropped, including the "99" split kept without a matching activity, the expansion of masked old codes, the duplicated mappings and their codes, and the removal of group lines pointing to a parent or child with the expected warning parameters in the right order. A test on the creation helpers should confirm that an added activity is still found by `ExisteActiviteCree` and `ObtenirActiviteCree`.